When Syvalor is started from a shortcut or another folder, it does not find its Syvalor.db3, because it looks for the database in the current working directory and not in the program's folder. The database beside the executable should always be used, whatever the working directory.

The connection is opened lazily with a data source of Path.GetFileNameWithoutExtension(Application.ExecutablePath) plus ".db3". That is a bare relative file name, so SQLite resolves it against Environment.CurrentDirectory. When the program starts from a shortcut with a different "Start in" folder, it probably gets a new empty database there, and queries fail quietly into empty results, since errors are swallowed. The startup check in the other file uses the same relative name in its File.Exists call, so it can give the wrong answer too.

Using Path.ChangeExtension(Application.ExecutablePath, ".db3") keeps the full directory and swaps only the extension. I prefer it to joining Application.StartupPath with the name, because it stays a single expression and matches the startup check exactly. The summary comment needs to say "obok pliku programu". A test should move the working directory to the temp path, run Main, and check that the status bar still reports the modules read from the real database.